Three screens of the app have no automated tests. The first is the line dialog's quantity limit, where a value over 999999 should be refused with a message and the row's previous quantity put back. The second is the users screen, where tapping a user in the list should show that user in the form beside it. The third is the role settings screen, where a value typed in a setting's text dialog should be written to the role's configuration file. Regressions on these screens currently go unnoticed. Tests covering each behaviour are wanted, and they must leave the shared state the way they found it.

The test class already saves the shared statics it touches into readonly fields: Documento, List_Docana, List_Config, the Maganer DB and the distinta lists. It restores them afterwards so that one test's setup does not leak into the next. The users-screen test has to replace PublicData.List_Utenti with its own two-user list. So I first capture List_Utenti in a field and put it back in the same restore block. Without that, every later test would see MARIO and LUIGI. I can't tell from here whether FilePathXML is restored somewhere too. The settings test changes it, so that needs a look.

For the quantity limit, I reuse the existing flow from the previous test. I import the clients and insert article A1 at 5.5. I set a docana with CODICE_DOCUMENTO "FA", open the client in DOCUMENTO_FAST mode, launch ac_ArticoliRicerca with CHIAMANTE "DOCUMENTO", and pick the first article. That opens InputArticolo with quantity 1. Then I type 1000000, which is just over 999999. The screen should show the refusal message "Non è possibile imputare questo valore", and the quantity field should read "1" again. It should not keep the typed value or crash. I set the culture to it-IT as the earlier test does, so number parsing and formatting match. Afterwards I dismiss the message with the positive button and cancel the dialog, so nothing is saved and the device is left clean. Checking CrashException first makes a crash show up as a crash rather than as a confusing missing string.

For ac_Utenti, I launch with an empty intent and pick index 1. That should select LUIGI, not the first entry, which proves the form follows the tap rather than the default. The login field is expected to be disabled, shown as "(off)" in the dump. The name field is editable. I assert both, because the login being locked against edits is part of the screen's behaviour.

The configuration test needs a real file tree. I point FilePathXML at the test folder with a trailing slash, create DATI/4RUOLO, and launch ac_ConfigurazioniContent with ruolo "AGENTI". I pick group 1, then setting 5. I assert that the picked row reads "5: Utente FTP | user", so I know I'm editing the right entry before I type. Then I type "mario" in the dialog's edt and confirm. The proof is the file on disk. CONFIG_AGENTI.XML should contain the Descrizione element followed by Valore mario. I strip carriage returns so the check does not depend on line endings. The indentation in the expected text assumes the serializer's layout, which is a little brittle. Still, it pins the value to that specific setting instead of matching "mario" anywhere in the file.

I considered asserting on in-memory config objects instead of the XML file. I chose the file because the stated requirement is that the value is saved for the role. The file is what survives a restart.

Edge cases are the exact boundary and cultural formatting. I test just above the limit, which is the case that must be refused. The it-IT culture keeps the displayed "1" stable. No production code changes. Only the test file and its state restore are affected.